In ManagerUseItem, the two checks that raise or reset a block's sprite depth compare the block's Item against TypeItem.NONE. Other code compares block items against BlockItem. These checks should use the same item enum, so the file builds and treats "no item" consistently.

In ManagerUseItem there are two near-identical conditions. One sets _spriteBody.depth to 60 and the other resets it to 3. Both require a non-null _objBlock, no _netPlants, and a normal block according to ManagerBlock.instanse.CheckNormalBlock. Both then require the block's Item to be empty, but they write that as TypeItem.NONE. In the related ManagerBlock code the same "plain block with no item" test is being written as BlockItem.NONE, and other spots compare Item against BlockItem members. So the Item property is probably typed as BlockItem, and TypeItem here is a mismatched enum that probably won't compile or will compare the wrong thing.

I am switching both comparisons to BlockItem.NONE and leaving the rest of each condition alone, so the raise and the reset stay symmetric. One snippet elsewhere uses BlockItem.eNONE. Whether NONE and eNONE both exist needs a look. Any test should check that only item-less normal blocks get depth 60 and get reset to 3.